When a user picks the "On" action for an output in this provider, the level choices are labelled as motor directions: Up and Down, and in the Advanced view pairs like Up/Down, Off/Up and Up/Up. The Status condition shows Up and Down as well. These are relay and service outputs, which switch on and off, so the choices should read On and Off: On/Off, Off/Off, Off/On and On/On in the Advanced view. The stored levels also need to match what the relay and service set-level action expects, so that clocks and moods actually switch the relay.

Right now, for Actions.On in the Advanced view, the provider returns four Level pairs: UP/DOWN, OFF/OFF, OFF/UP and UP/UP. When DontAddUpDownStop is set, only UP/DOWN and UP/UP are offered. Outside the Advanced view it offers the bare Levels UP and DOWN, and the Status condition property offers UP and DOWN too. Those are direction levels for motors. In the shared constants, On is being remapped to SET_STATE, the relay and service providers' set level, which uses Level.ON and Level.OFF. Up and Down now mean the motor provider's direction actions. So offering UP/DOWN here both labels the choices wrongly and stores values that mean something else.

The fix is to replace UP with ON and DOWN with OFF in every list. The structure stays the same: four pairs in the unfiltered Advanced view, two when DontAddUpDownStop is set, and the bare pair otherwise. I keep the DontAddUpDownStop filter and its behaviour, even though its name is now a bit off. Renaming a shared flag would reach beyond this file. The Status action for Actions.Status still returns the fixed Level 103, and I don't touch that. I also keep the comments matched to the new pairs. The non-Advanced comment still holds: SetValue keeps whatever opposite level was stored, which now means an OFF or ON counterpart.

Projects saved earlier may hold UP/DOWN levels for these actions. Whether they need mapping when loaded is something I still need to check. The callers that render level names, the clock and mood selectors, should now show "ON" and "OFF". The new UI tests cover this: a workday clock picks ON at 7:00 and OFF at 22:00 for a relay, and a local mood keeps a relay ON through OK and through save and reopen (stored as 255). Those tests should confirm that the offered text and the stored level are right.